The player-job tests only check horizontal drags on the room grid. The `Drag` helper always reports a fixed horizontal mouse axis, no matter which way the drag goes, so a vertical drag can't be simulated faithfully. I want the tests to cover an upward drag that slides a column, and to confirm that a touch outside the grid still leaves the layout unchanged.

Today `Drag` walks the camera from world point `w` along `d` over 20 steps and holds Fire1. It sets "Mouse X" to a constant 1 and never touches "Mouse Y". Any job that reads the input axes therefore sees a rightward motion even when the test drags up, and sees no vertical component at all. My fix is to feed the axes from the drag vector itself, setting "Mouse X" to d.x and "Mouse Y" to d.y. The axis values then agree with the path the viewport points follow. I prefer this to adding a separate vertical helper because every existing call keeps working. The horizontal drags in use already have d.x positive, so the sign the code sees from "Mouse X" is unchanged for them, though its magnitude changes from 1 to d.x. That probably still needs a look.

In the test, the outside-grid drag is currently followed by an assertion that the grid still equals `swapped`. I'll assert directly after it that the grid still equals the `swapped` layout. Then I'll drag upward by 3.8 starting just inside the right column, at offset (4, 0.4). After the frames settle, c0r1 and c1r0 should have exchanged vertical positions and the rooms at x 0 (c0r0 and c1r1) should be untouched. Those expected positions need to be pinned exactly. Because the later player-row checks run after this drag, they now start from the new layout.